In the handler that adds the current schedule entry to a template, the three flags returned by the add-template dialog are named as if they meant "inherit" (and "inherit" is misspelled as "Inhelit"). What they actually mean is whether the 予定, 時刻 and 備考 values should be copied into the new template. That makes the code confusing to read and maintain. The variables should be renamed so their names state what they do. Separately, the tooltip code for the template list casts an item to a specific type just to call ToString, and that cast should go.

Right now the add-to-template handler declares bIsYoteiInhelit, bIsJikokuInhelit and bIsBikouInhelit. It passes them by ref to W_AddTemplate.mGetAddType after the dialog returns DialogResult.OK. It then branches on each one. When a flag is true, it calls mSetYotei, mSetJikoku or mSetBikou with false and the matching textbox text. Otherwise it calls them with true and an empty string. So each flag really answers "should this field be added?" The "Is...Inhelit" naming says something else and is misspelled. I'm renaming them to bAddYotei, bAddJikoku and bAddBikou, which match mGetAddType and the dialog's purpose. These are locals inside one method, so nothing outside it needs to change. The initial values stay false and the branch logic stays identical, so behaviour does not change.

In the tooltip code, the selected item is cast to lbx_Item_Template before ToString is called. ToString is virtual, so calling it on the object straight from lbxTemplate.Items gives the same override for items of that type. The cast adds nothing. It would only throw if a different item type were ever placed in the list, and dropping it is a small simplification.

Behaviour should be identical, so the useful check is that adding a template with each combination of dialog checkboxes still fills only the chosen fields. The others should stay empty and flagged. Hovering over the template list should still show the same tooltip text.